In the ground jump code of PlayerController, the locals holding the bike's folded pitch and the pitch-based divisor are called `value` and `y`. These names hide what the numbers mean. Readers can easily mistake `y` for a vertical velocity component, because it sits right beside `MoveVector.y`. The names should say what each value is, with jump behaviour left exactly as it is.

When `canJump` and `backWheel.isGrounded` are both true, the jump block reads `thisTrans.localEulerAngles.x` into `value`. It folds anything above 180 down into negative degrees, takes the absolute value, and remaps it from 0..30 to 1..1.5 into `y`. Then it divides `jumpHeight` by `y` to get `MoveVector.y`. The comments already describe it as a pitch and a divisor, but the identifiers don't. `y` is the worse of the two, because it reads like the vertical speed it is divided into.

I'm renaming `value` to `pitch` and `y` to `pitchDivisor`. That matches the existing comments, so the comments and the code now use the same terms. The rename is purely local: the fold, the Remap arguments, `JumpMovingSpeed`, and the velocity assignment all stay the same. Nothing outside this block refers to these locals. Behaviour doesn't change, so I don't need a new test. At most, a jump-velocity check at 0° and 30° pitch should still give `jumpHeight` and `jumpHeight / 1.5`.